The singleton accessor is spelled two ways across the GUI code. SingletonBase and its subclasses are reached through a lowercase `instance`, while Explore, ShareRaid, SharePlayerDB, ShareDefenseDB and Gui.Root use `Instance`, so every call site needs a guess about which form applies. The home screen controller is the heaviest user: alerts, fades, the communication indicator, PvP, Raid, Load and the main content controller. Singleton access should use one PascalCase spelling everywhere, following C# property naming, and runtime behaviour must stay exactly as it is.

Today this home controller reaches nearly every shared GUI object through SingletonBase<T>.instance. That covers GUI_ServerCommunicate for the wait indicator, GUI_TownB_AlertWindowEx for error, report and data-over alerts, GUI_TownB_Fade for whiteout transitions, GUI_TownB_MainContentController, GUI_TownB_FullHtmlWindow, GUI_Wait, and the PvP, Raid, ConfirmSortieRaid, Load and Home screens. In the same methods it also calls Explore.Instance and ShareRaid.Instance, so one getter can mix both spellings, as the menu-visibility getter does. That inconsistency is the problem. It is a naming issue only, and no logic depends on it.

I want the public accessor on the singleton base to be `Instance`, matching the other singletons and the usual C# rule that public properties are PascalCase. This is a compile-time rename. Once the member on the base class changes, every reference that still says `.instance` stops compiling, whether it goes through SingletonBase<T> or through a derived type such as GUI_TownB_AlertWindowEx.instance or GUI_ServerCommunicate.instance. So the work is a sweep of call sites in this file and in the sibling files: the home submenu, the party editor and the defense editor. The party and defense editors also read TroopsData's `uid`, which I am bringing to `UID` in the same pass for the same reason.

The code suggests another route: keep a lowercase `instance` as a forwarding alias, perhaps marked obsolete, and migrate gradually. I prefer the clean rename. An alias keeps both spellings valid indefinitely and leaves the original ambiguity in place. Letting the compiler flag each leftover use is the most reliable way to make sure none survive. ShareQuestDB.Inst and ShareTroopsDB.GetInstance() are separate accessor styles on other classes, and I leave them out of this change.

Behaviour has to stay identical, so I keep each expression's structure and change only the member name. The null guards around PvP, Raid, ConfirmSortieRaid and Load stay exactly where they are. The WaitForCondition predicates for the troops-over and item-over alerts still read Load's IsShow without a null test, as before. The lambdas inside GetHelperAsync, GetExloreListAsync and GetRaidInfoAsync still switch the communication indicator off first and then branch on the result codes. One comment still refers to "Load.instance", and it probably deserves a quick wording touch-up for consistency. Strings, sizes and timings stay untouched.

Beyond the files I am editing, I still need to search the whole project for `.instance` on SingletonBase-derived types. That includes reflection or string-based lookups, which the compiler would not catch. I also need to check that no subclass declares its own member named `Instance` that would now hide or clash with the base one. Any inspector or serialized reference to the old name needs a look too, though a static property is probably not serialized.

For verification, the main check is that the project builds with no remaining `.instance` references to the singleton base. After that, a smoke test should pin down unchanged behaviour: opening quest helpers and explore with a forced server error shows the common error alert, and the indicator clears in both cases. Opening PvP and Raid with whiteout fades, including the raid out-of-period alert that hides the raid button, should still work. The data-over alerts should still wait while Load is showing and then appear. The menu-visibility getter should return the same results with PvP and Raid present or absent.